When a mission claim in the missions tab takes the player up a level, the run falls over. The level-up screen, the new-city-unlock screen, the notification popup and the text popup are never wired to their scene objects, and neither are the missions screen's gift box animation and its help popup. Claims that level the player up need to show the level-up screen with the new level. "back" should close it so further claims still pay out, and a second "back" should return to the level that was running, unpaused and with no exceptions.

The settings pass that runs over each component already fills in popup fields from the scene for some components. For the daily reward it finds the popup, then its rewardCoinText and rewardGemText children through Child<Text>. For ThanksGivingEvent it sets loadingScreen through PopUp with a canvas name. MainMenuState and AchievementsState get nothing from it. Their playerLevelUpScreen, newCityUnlockLevelUpScreen, notificationPopUp, textPopUp, giftBoxAnimation and giftBoxHelpPopup fields, and the text fields under them, are probably left null. The first claim that pushes PX past the level threshold would then touch a null screen or text.

I'll add two more type checks in the same style. Each popup goes through PopUp with its object name and a canvas of its own named after it, and each text is looked up as a child of the popup it sits in, the way the daily reward does it. I could look the texts up globally instead, but that risks matching a same-named object somewhere else, and scoping to the parent matches the established pattern. I still need to check that the scene objects and canvases really carry these names. I also need to check that "show" prints playerLevelUpText once the level is written to it, and that "back" treats these as popups it can close.

The test should start at 90 XP so that the first mission's 15 XP reaches level 2. It then claims from missionGrid and checks that PL is 2 and that "show" includes "playerLevelUpText: 2". Next, "back" should leave playerLevelUpScreen inactive. A second claim should still pay, with TC at 150 + 200. A final "back" should land in InGameState with timeScale at 1 and no engine exceptions.